When the Android bridge's init fails, asking for the main controller or updating it throws (for example a NullReferenceException) instead of failing softly. Reading should give the -1 fallback and updating should be logged and ignored, so callers never crash.

Right now the getter that calls unityQueryMainHand on pivotEngine and the setter UpdateMainControllerToAndroid, which calls unityUpdateMainHand, both catch only AndroidJavaException. If init failed, pivotEngine is probably null, so the call throws a NullReferenceException. That exception gets past the narrow catch and reaches whoever asked for the main controller. The comments say this on purpose, but it clashes with the documented contract that a failure gives -1.

I could add a null check on pivotEngine before each call. But any other non-Java exception would still escape, so I will widen both catches to Exception instead. The getter then logs and sets ctrlSetting to -1. The setter logs and returns. I will update both comments so they match.

The test should build the bridge without running init, using a non-public constructor. It should assert that GetMainController gives -1 and that UpdateMainController(MainCtrlSetting.Left) does not throw. The test casts GetMainController to int, so it probably returns an enum type.